The friends list in the send-lives panel breaks when a friend's name is a single word, such as "Cher". Setting up that friend's panel throws an error instead of listing them. Every friend should be listed: single-word names in full, others as first name plus last initial.

FriendPanel.SetUp builds the label as the first name, a space, and the first character of LastName(data.name). LastName takes everything after FirstName(name) plus one character. FirstName probably returns the text before the first space, or the whole string when there is no space. For "Cher", the start offset is then one past the end of the string, so Substring gets a negative length and throws. A name that ends right after the space yields an empty last name, and indexing [0] into it throws as well.

I'll make LastName return an empty string whenever the offset reaches or passes name.Length. In SetUp, when the last name is empty, I'll show data.name unchanged instead of formatting an initial. That keeps the abbreviated form for everyone else. A test should open the send-lives panel with a friend "Cher" and a friend "Sam Birchwood" and check three things: "Cher" appears, "Sam B." still appears as expected, and no engine errors are logged.